Float and double validation in the data validation service read the value with the machine's current culture, but the Min/Max bounds are read with the project's fixed number culture. On machines with a different decimal separator, a correct value can be flagged as a type mismatch or misread. I want these values parsed consistently with the bounds, whatever the host's regional settings.

In the float validation routine, Max, Min and Increase are all converted with Convert.ToSingle and NumberExtension.Culture. FilePb.Value, however, goes through the plain float.TryParse overload, which uses the current thread culture. The existing comment even notes the mismatch. The double validation path has the same problem with double.TryParse. So on a host whose culture uses a comma as the decimal separator, "1.5" may fail to parse or parse as a different magnitude. That can lead to TypeNotMatch errors or wrong range checks. The same file, validated with the same rules, then gives different results depending on the machine.

The fix is to use the TryParse overload that takes NumberStyles and an IFormatProvider, and pass NumberExtension.Culture, so the value and the bounds share one culture. That needs a using for System.Globalization. I choose NumberStyles.Float | NumberStyles.AllowThousands because that matches the default style of the culture-less overloads, so only the culture changes and signs, exponents and group separators are accepted as before. I also update the comment so it no longer claims the value uses the current culture. Tests should run under a comma-decimal culture and check that a value written in NumberExtension.Culture's format passes in both the float and double paths, and that non-numeric text still yields TypeNotMatch.